The inventory view has several rough spots when run under the host. Importing a CSV file from another client or fiscal year, or opening a label preview on a machine with no program for the file, throws out of the view. Assigning an asset without label, or lifting that assignment, gives no feedback. The open-asset choice stays filled after an assignment, and a row without label loses its name after the assignment is lifted. Closing the view leaves it and its settings dialog undisposed. Each of these should leave the view usable and clearly report what happened. The tests should cover all of it, including the lock and import surviving a restart.

Today a failing `worker.ImportCsv` escapes the import button handler. The preview path calls `Process.Start` without a guard, and the current test even asserts that this throws a `Win32Exception` under Mono. `ShowDlg` only calls `ShowDialog`, so the form and any settings dialog it owns stay alive after closing. Unassigning an asset refreshes the rows with `ZeilenAnzeigen`, but the row keeps no name. Assigning updates nothing visible beyond the grid. I want the UI tests to pin the intended behaviour for each of these before I touch the view.

For the import I catch the exception in the handler, show `ex.Message` in a message box and return before `InventurLaden`. The grid and status then stay as they were. I could validate the client number in the view instead, but the worker already knows which client and fiscal year the file belongs to. One catch also covers a failed write. The test writes the same CSV with the first four characters of each data row replaced by "2000". It captures the box's text through Mono's private `msgbox_text` field and expects it to start with "Falscher Mandant", which I take to be the worker's wording. The dialog must still be visible, the row count unchanged, and the status still beginning with "Exportiert: " from the earlier export. Because the file dialog now opens twice, I pull its answer into a reusable `datei` action. Mono shows the same file dialog form again each time, so `Antworten` first drops hidden forms from `beantwortet`. Otherwise the second appearance would count as already answered and be closed.

For the preview I wrap `Process.Start` in a try/catch that ignores the failure, since the label file is already written for the host's printing. The test then just clicks normally and checks that the status still names the file. The `Win32Exception` assertion goes away, and so does the `System.ComponentModel` using.

For assignment I keep the chosen open asset in a local so the status can read "Zugeordnet: " plus its account and number. Clearing `comboBoxEditOffeneWg.EditValue` after refilling stops a stale choice from lingering. For unassigning I remember the number first and set "Zuordnung aufgehoben: …". Then I call `InventurLaden` rather than `ZeilenAnzeigen`, so the row reads its data again and shows "Alu-Leiter". A new "Bezeichnung" column bound to `DorrinexBezeichnung` makes that name visible in the grid. The test checks the formatted cell values for it. Clicking assign with nothing selected must report "Bitte ein Wirtschaftsgut ohne Etikett…".

`ShowDlg` disposes the form after `ShowDialog` returns. The close handler also disposes `OwnedForms`, which I expect to include the settings dialog. The new test opens settings, then closes the view. It asserts that both are disposed, and looks the `SettingsDialog` up through `Application.OpenForms`.

Finally, the lock should live in the host data file. I copy `hostdata.json` to a fresh file and point `ANL_HOSTDATA` at it, which is what a later process would see. A view opened there must be read-only. The test then restores the variable so the worker check that follows still uses the original file. The business tests make the same move for the import, with a restarted worker that still sees the imported inventory number.